Button text is placed wrongly when it is taller than the button. Its vertical position is clamped against the control's Top rather than its absolute on-screen top. For a button inside a panel, the text can start at the wrong height. The text should stay centred and never begin above the button's own top edge.

Today, when textPosY is first computed (while textPosX is NOT_YET_COMPUTED), the button centres the text on absoluteBounds and takes the larger of that value and Top. Top is probably relative to the parent, while absoluteBounds.Y is in screen coordinates. For any button whose parent is not at the origin the clamp compares mismatched frames. Tall text can then start above the button, or short text can be pushed down to a meaningless Top value. The fix is to clamp against absoluteBounds.Y, the same frame that X and drawString's clip use. I keep Math.Max and the ushort cast as they are.

The sibling button control has the same Top clamp, so it gets the identical correction and its comment is updated too. A test should put a button inside an offset parent and check textPosY. With text taller than the button, textPosY should equal absoluteBounds.Y. With text that fits, it should be the centred value.